The profile screen in the Android client is out of step with the shared profile state definitions. Those states have been renamed to the common vocabulary other screens are moving to, such as a create phase and a view phase. The profile view still refers to the old state names, so it no longer builds. It also risks reacting to the wrong state. The profile view needs to use the current state names and keep behaving exactly as it does today for first render, refresh, logout, Facebook, image upload and saving on back.

Today the profile view drives its state machine through six ProfileStateType members. RenderView checks Init to fill in the display name, load the profile image and decide whether the Facebook button is visible. It checks Updated to hide the loading indicator. The event handlers request Logout after unregistering push, Facebook when the Facebook button is tapped, SaveImage once the picked image has been written out, and SaveData from OnBackPressed when there are changes. The state type has probably been reshaped alongside the other screens: shop, feedback, comments, create-user and select-opponent all now use Create and View. The old names are gone, so this view has to follow.

The mapping I'm applying is one-for-one. Init becomes Create, Updated becomes View, Logout becomes LogOut, Facebook becomes FacebookSelected, SaveImage becomes UploadImage, and SaveData becomes DataChanged. I could keep the old names as aliases in the enum. That would leave two vocabularies for the same states while every other view is migrating, so I'd rather move the references. The rest of each branch stays as it is. The push unregister still runs before the logout state change, and the back-press path still skips base.OnBackPressed when it requests the save state.

Renaming the members is only safe if the controller gives each new name the meaning the old one had. I still need to confirm a few things. DataChanged must trigger the save and then leave the screen, as SaveData did. UploadImage must perform the upload, and View must be what follows a successful update. The comment above the back-press branch still names the SaveData state and should be brought in line. A test should pin down four behaviours. Rendering in Create populates the username, image and Facebook button visibility. Rendering in View hides loading. A back press with pending changes requests DataChanged without navigating back. The logout and image flows request LogOut and UploadImage respectively.